The settings code that reads and writes per-game D3D9 and DXGI preferences uses the non-short-circuit `&` operator in its validity checks. It needs a comment explaining why that is harmless, and it reads as a likely mistake to anyone reviewing it. Some signatures also qualify `DxgiSettings` and `GamePreferences` with `Form1.`, while neighbouring code does not. The checks should read as ordinary boolean conditions and the type names should be written consistently. Behaviour must not change: empty elements are still skipped, and a float-emulation choice is still saved only when both a game and an option are selected.

`read_d3d9_node` and `read_dxgi_node` each guard their body with a condition built from `&` across four comparisons on `node.Name` and `node.InnerText`. Every operand is evaluated. The existing comment admits this is harmless only because those properties on a non-null `XmlNode` do not throw. The float-emulation selection handler does the same with `games_checkedListBox.SelectedIndex >= 0 & d3d9_floatEmulation_comboBox.SelectedIndex >= 0`. None of these operands has side effects, so `&&` gives the same result. With `&&`, a later operand is skipped once an earlier one is false. The null test on `Name` already made the condition false for a null `Name` under `&`, so that is unchanged.

I'll switch all three conditions to `&&` and drop the explanatory sentence about non-short-circuit evaluation. I'll keep the part of the comment that says empty elements are skipped and the field keeps its prior value. I considered leaving `&` in place with the comment, but that preserves a pattern readers flag every time for no benefit.

Separately, `write_dxgi_elements` takes `Form1.DxgiSettings` and `read_dxgi_node` takes `ref Form1.GamePreferences`. `read_d3d9_node` already uses the bare `GamePreferences`. Since these methods sit inside `Form1`, the probable nested types resolve without the prefix, so I'll remove it for consistency. I still need to confirm nothing else named `DxgiSettings` or `GamePreferences` in the `SyleVio` namespace would be picked up instead.

No caller changes are needed, because the signatures resolve to the same types. For tests, I'd pin down a few cases:
- An element with an empty `InnerText` leaves the preference field unchanged in both readers.
- A recognised element with valid text still updates its field.
- With no game selected (index -1), changing the float-emulation combo writes nothing and `WriteConfig` isn't called.
- With both indices non-negative, the new value is stored for the selected game.